Two page lifecycle behaviours need to work and be covered by tests. A page restored after tombstoning gets its view model's saved visual state back, such as Editing, instead of only the view model's state. A page whose earlier visit was cancelled during a go-home navigation loads in full on its next visit.

Today `RestoreControlStates` is empty. The restore test checks that `restored.Model.CurrentState<Looks>()` is Editing, but nothing puts the page itself into that visual state. `PageCancelled` is only ever set to true when `pvm.IsNavigatingHome`, so once set it probably sticks and blocks the full load on later visits. I plan to rebuild the visual states from the saved "__VisualState__" dictionary, only on the first load. I also plan to assign `PageCancelled` from the condition on every navigation rather than only setting it true. Both fixes stay in the page base class rather than in each page.

The tests need to pin both fixes down. After restore, I read `restored.CurrentVisualState` on the UI thread and expect "Editing", alongside the existing application bar check. In the go-home test, after the cancelled visit, I open `SecondPage` and go back. Then I wait for `home.PageLoadedCount` to reach 2. That needs a new `PageLoadedCount` counter in the test page base, incremented from `OnPageLoaded`, like the existing `ViewModelLoadedCount`.